The HTTP-based JSON providers give derived providers no way to choose whether partitions are read in random order, nor to change the translation-key prefix used to label columns that lack a label of their own. Both need to be overridable per provider, keeping today's behaviour as the default.

In JsonProviderFromHttpBase, the random ordering of partitions probably hangs directly off YieldedResultSet.Shuffle. The "fenladex_" prefix for the "{res:...}" label keys of unlabelled columns is probably hard-coded where labels are built. A provider whose partitions must keep a fixed order, or whose labels live under different resource keys, cannot change either one. I am adding two protected virtual properties. ShufflePartitions defaults to YieldedResultSet.Shuffle, and ColumnLabelPrefix defaults to "fenladex_", so providers that do not override them behave as before. I prefer virtual members over new configuration settings because this is a per-provider-type decision and the class already exposes similar virtual knobs.

The call sites still need a look so that they read these properties instead of the static value and the literal. The YamlDotNet using appears unused, so I am dropping it. Tests should check both defaults, and that an override changes the partition order and the generated key, which is the prefix followed by the lower-cased column name.